The circle shape wrapper exposes Center and Radius as read-only, so scripts can read a circle's geometry but cannot move or resize it. Make both writable, and have invalid or rejected edits raise a clear exception instead of failing silently.

Right now the circle's Center getter calls EnsureObject and builds a Point2d from the native center through RcCsLibrary_Inline. The Radius getter reads GetCircle2dFeatureRadius the same way. Neither has a setter, so the circle can't be edited through the wrapper. The arc and ellipse wrappers are getting setters in the same pass. I'll follow their pattern: EnsureObject, then the shared SetCurveCenter or SetCurveRadius on GetNativeFeature(), where a zero return means the edit was rejected. The circle's existing getters go through RcCsLibrary_Inline, but the other wrappers write through these shared helpers, so I'll use them too instead of a circle-specific native call.

If SetCurveCenter fails I throw InvalidOperationException. If SetCurveRadius fails I throw ArgumentOutOfRangeException, since the likely cause is a bad value such as zero or a negative radius. The file needs using System. Tests should check that a set value reads back through the getters. They should also check that an invalid radius throws ArgumentOutOfRangeException. Using a disposed object should still hit EnsureObject first.